The shared IFields contract should stop covering the screen ID and the main Save and Cancel buttons. Every screen's Fields class still ties these three properties to the interface, which blocks that narrowing. Each screen must keep its own fixed screen ID and buttons.

In this editor's Fields class, AppScreenID (defaulting to 4876), MainSaveButton and MainCancelButton each carry an Implements IFields clause. The header labels beside them also implement IFields. If IFields drops the three members, these clauses no longer match anything and the project stops compiling. The same pattern repeats in many sibling Fields classes, including TaxEmployer, which also has MainDeleteButton. So the clauses have to come off everywhere at once, not just here.

I will strip only the Implements clauses and keep the properties public, with the same types and default values, so direct callers on the concrete class keep working. The header label bindings stay as they are. Any code that reaches these members through an IFields reference probably needs to change to the concrete type, or get the value some other way; I still need to check for such callers. A build is the main check. A small test should pin that AppScreenID still starts at 4876 and that the button properties can still be set and read.